Resetting the data for one terminal also wipes every terminal's pending credit payments and the history of those payments. A single-terminal reset should clear only that terminal's pending credit payments and history. Other terminals' records must survive, because losing them loses outstanding payment data.

The routine builds a batch of DELETE statements with a StringBuilder. Almost every table is filtered by its terminal column, such as ped_idterminal, detc_idterminal, tic_idterminal and det_idterminal, all set to idterminal. Two tables break the pattern. abonoscreditospendientes and abonoscreditospendienteshist are deleted with no WHERE clause, and a comment in the code admits that this removes every terminal's rows. So a reset meant for one terminal destroys shared pending-credit data across the whole installation.

The fix is to scope both deletes the same way as their neighbours, using AppendFormat with idterminal. Following the naming pattern, the columns are probably acp_idterminal and acph_idterminal. I still need to check that these columns exist in the schema and hold the terminal id. If some rows have a null or zero terminal, they will now stay in place, which is probably right for a per-terminal reset.

A test should seed both tables with rows for two terminals, reset one, and confirm that only that terminal's rows are gone.